Core classes still carry unclear names: the protocol base is ibq41a2 and the config setting is ibq41ei. The readable names exist only as global aliases. Anyone reading or extending the engines, such as the list-query base, has to map these names back by hand. The types should carry their readable names directly, with no alias layer.

Right now the list-query base ibq41aj builds its QueryRq XML around c1() and derives from ibq41a2. Its dc override takes an ibq41ei, checks for "GetByName", and otherwise works through the setting. Elsewhere, ConfigSetting and HttpEngine are global using aliases over ibq41ei and ibq41ek. Code therefore mixes both names; HttpEngine's Config already takes ConfigSetting while its dc takes ibq41ei. I would rather rename the classes themselves than keep adding aliases. An alias never shows up in error messages, and it makes two spellings look like two types.

The override signature in this class has to change together with the base virtual dc in the core class. If it doesn't, the override no longer matches and the build breaks. The same goes for QBElement's parent field and ae(), VendorcreditCore's casts, and the test Job helpers. Behaviour stays the same. The existing tests that add transactions and read their lines back should still pass, and so should a check that an unknown setting still raises error 401.